In RotationAction.ExecuteOnTarget, the locals are named `flag` and `vector`, which say nothing about what they hold. A reader has to trace the space check and the Euler-angle read to work out that one means "operate in local space" and the other is the target Euler angles in degrees. Rename them to meaningful names so the method reads clearly. Behaviour must stay exactly the same.

Right now ExecuteOnTarget cancels any tweens on the target. It then sets `flag` to true when `m_space` is not `ModActionSpace.World`. It reads either the local or the world rotation as Euler angles into `vector` and applies `m_rotation` via `PerformOperation` with `m_operation`. Finally it applies the result: a `SimpleModPlayer` gets yaw only through `TeleportPlayer`, and anything else gets its local or world rotation set based on `flag`. The logic is fine. The names are the problem, because `flag` hides that the boolean means "local space" and `vector` hides that it holds Euler angles.

I'll rename `flag` to `isLocal` and `vector` to `eulerAngles` at every use inside this method. I'll leave the conditions, the operation call and the player branch untouched. Both are locals, so nothing outside the method depends on these names. The existing comments about per-axis degrees and the player ignoring space still hold. The local `eulerAngles` shadows no field; the property access on `rotation` still uses member syntax, so it stays unambiguous. Any existing test of local, world and player rotation should pass unchanged.